The team site and subsite templates used by the import come from the application's settings via Settings.Default. That ties the CSOM service to a user-configurable settings store for a value that should never vary. The import should always create group-less team sites with a fixed, known template.

Today OneDriveCsomService reads Settings.Default.MigrationTeamSiteTemplate in two places. The first is the Template of the SiteCreationProperties passed to tenant.CreateSite. The second is the WebTemplate of the creation info for the subsite added under ctx.Site.RootWeb.Webs. Both should be the same group-less team site template, STS#3. Pulling it from Settings means the service depends on the settings infrastructure, and a stale or edited config could quietly produce sites of the wrong type.

I'll move the value to a constant beside the other SharePointConstants and point both call sites at it. This keeps site collection and subsite creation in step. I am deliberately not injecting the value, because nobody should need to change it. The MigrationTeamSiteTemplate entry in the settings file probably becomes unused; I still need to check for other readers before deleting it. A test should pin down that both creation paths send "STS#3".